Map objects spawned by the character manager have their names kept in a second table that must stay in step, entry for entry, with the prefab table. Enemies and the player recognise fences, oil and towers by name on collision, so if the two tables drift apart, a spawned object gets the wrong name and collisions quietly stop working. I want each spawned object's name to come straight from its prefab, with the same names as now. Separately, the cleanup of off-screen or destroyed map objects should remove exactly the entry it is looking at.

Today the spawn code draws a random index, instantiates the prefab named in MAP_OBJECT_PREFABS, and renames the copy from MAP_OBJECT_NAMES at the same index. The second table exists only because two prefabs, FenceEntity and OilEntity, carry an "Entity" suffix that collision code does not expect. Every other entry is identical in both tables, and the weighting (three fences, two oils and so on) is repeated in both. That duplication is fragile: changing the odds or adding a prefab means editing two arrays in lockstep, and a slip produces objects whose names no longer match the "Fence", "Oil" or "Tower" checks.

I will drop the name table and derive the name by stripping "Entity" from the prefab name. That gives Fence, Oil, Prison, HpItem, LevelUpItem and Tower, the same as before. It also gets rid of Unity's "(Clone)" suffix, because the name is still set explicitly. I prefer this to a lookup dictionary or a struct pairing each prefab with its name, since the rule really is one suffix. One edge case is a future prefab whose name contains "Entity" anywhere but the end, which would be mangled. That is acceptable as long as the comment states the rule.

In the cleanup loop, both removal branches call listMapObjects.Remove(go). That searches the list by value rather than using the index already in hand. For a destroyed object, whose reference compares equal to null, the search can probably match a different stale entry first. I will switch both branches to RemoveAt(i). I still need to check that the loop walks backwards, or otherwise doesn't skip the next element after a removal. A test should spawn many objects and assert that every name is in the expected set, and should also run cleanup over a list mixing destroyed and off-screen objects to confirm each one is removed exactly once.